When the NC program file exists but reading it fails, startup still trusts the block count that the reader returns. It can then go on to run a program that failed to load. A read error should be handled like a missing or empty program, so the application ends instead of running it.

Right now, if the file at dateipfad exists, I call myNCEditorFunkt.NC_einlesen and store its return value in DAT.A.NC_Daten_Zaehler. ErrorCode is reset to 0 first and passed by ref. The only thing that decides between sending the Alt+A key through frmMaster.myHSF.HandleEingabe and the else branch is whether that count is greater than 0. ErrorCode is never looked at after the call. So if the reader reports an error but still returns a positive count, for example because it parsed some blocks before failing, the partial program gets started.

The smallest fix is to set NC_Daten_Zaehler to 0 whenever ErrorCode is not 0. The existing else branch, which already treats a count of 0 or less as a missing file, then handles it. I don't want a separate error branch, because that would duplicate the shutdown path. Forcing the count to 0 also stops any later code that reads the counter from seeing blocks that are probably partial. A test should cover two cases: a read error with a positive returned count leads to the else path and no Alt+A, and a clean read with a positive count still starts the program.